Parsing a device header breaks when any of the three marker characters at the start of the buffer is a byte of 0x80 or above. The characters are decoded as UTF-8, so such a byte is taken as a multi-byte sequence. That yields the wrong character, shifts every field after it, or throws. Each marker should be read as exactly one byte, whatever its value, so that headers with such markers are recognised correctly.

The check first rejects buffers shorter than 10 bytes. It then wraps the buffer in a BinaryReader and calls ReadChar three times for the marker. ReadChar decodes with the reader's encoding, which is UTF-8 here. The existing comment already admits the weak spot: each call takes one byte only while the byte is ASCII. A high byte makes ReadChar read further bytes or fail to decode. After that the skip over the padding byte and the read of the size field land at the wrong offsets. Decoding the bytes as Latin-1 would also give one byte per character, but casting ReadByte to char says "one raw byte" more plainly and has no dependence on an encoding. I also rewrite the comment so it no longer limits the rule to ASCII.

A test should cover a marker that holds a byte of 0x80 or more. It should check that the three characters come out as those byte values and that the size field is still read from its fixed offset. Existing ASCII markers should behave as before. Code that builds or compares these markers probably needs a look too, because writing with UTF-8 would not round-trip high bytes.